When every program selected for multiple uninstall is broken, the leftover search starts straight from the constructor. At that point the cancellation token and the user settings are not set up yet, so the search can run without them. Separately, if cleaning leftovers fails for one program, that failure is silently dropped, and the final outcome can look fully successful. Both should be handled correctly.

In the constructor, InitializeApplicationsForMultipleUninstall runs before InitializeCancellationToken and InitializeUserSettings. Its comment already notes that when every selected program is broken, it begins the leftover search on the spot. So that search can reach the token and settings while they are still unset. That probably means a null token or default settings, and it breaks or misbehaves only in the all-broken case. The fix is to keep the call after the InstalledApplications copy, which the comment says it depends on, and move it after the token and settings initialization. Moving it later is enough. The alternative, guarding inside the search, would leave the ordering trap in place.

In the leftover-cleaning loop, the catch for each program only says "ignored". removesResults then gets no entry for the failed program, so whatever combines those results can report success. I record TaskResult.Error in that catch. The loop still moves on, and the finally block still records analytics. I'll update the comment above the try to match. Tests should cover two cases. First, constructing with only broken programs runs the search with a valid token and the loaded settings. Second, a throwing program yields an Error entry while the remaining programs are still processed.